Several public methods on xdBaseRoleLogic force every caller to spell out each argument, even when the value passed is almost always the same zero, false or null. Examples are setRoleFlyUp, setRoleWalk, doDeath, cancleAttack, notifyHitMe, notifyByHurt and the hit and shoot effect helpers. New battle-event and AI code needs to make these calls, and the repeated filler arguments add noise and risk mistakes. Callers should be able to leave out the trailing arguments that have an obvious neutral value, with existing calls still behaving exactly as before. The file's using list should also hold only the namespaces it needs.

Today xdBaseRoleLogic exposes a set of role-control methods whose trailing parameters have no defaults. To make a role fly up, a caller must pass a zone object, a damage info and a fly sort. doDeath must be handed an animDeath even though the body already treats anything below 1 as a special case. cancleAttack needs an explicit bool. notifyHitMe and notifyByHurt need a hurtSort, and notifyHitMe also needs a diex. setHitFx, setHitFxNoBind and setShootFx each need a mount index. The new scripted-event and AI helper code will call into roles this way, and writing the same zeros and nulls every time is noise.

I want the trailing parameters to be optional, each defaulting to the value a caller would most naturally pass. For setRoleFlyUp that means setZo = null, _di = default and flySort = 0. Then screenOrPt = false, animDeath = 0, clearAutoSkillAttack = false, hurtSort = 0, diex = null, and mountIdx = 0 for the three effect helpers. I prefer optional parameters to thin overloads here. Overloads would double the method surface on a class that is already very large, and each would just forward to the full version. Nearby code is probably getting the same treatment too, such as isRangeGridLiveOutOfSelf, getNoStaticGrid and getDamage. For _di I use the default literal rather than null so it is right whether xdDamageInfo is a struct or a class. That literal needs a C# 7.1 compiler, which I should confirm the project targets.

I also want to drop the using directives for sdata, LuaInterface, simpleFSMx and SocketIO. They are probably unused in this file. A full build will tell me; if something still resolves through one of them, the directive stays.

Edge cases matter mostly at the null defaults. notifyHitMe now lets diex be null and passes it straight to confirmHurtValid(di, diex). I need to check that confirmHurtValid, and anything later in notifyHitMe that touches diex, copes with null. The same goes for setRoleFlyUp and a null setZo; I should follow where setZo is used past the early dead or recycle return. doDeath() with no argument lands in the animDeath < 1 branch, which is what an explicit 0 already did. I also have to make sure no existing overload with a shorter parameter list now becomes ambiguous with these signatures. If any of these methods are bound to Lua through generated wrappers, the wrappers may need regenerating, and that still needs a look.

Nothing else in this file changes behaviour. The method bodies stay as they are, and existing callers that pass every argument compile and run the same, because optional values are only filled in at call sites that omit them. The new callers in the battle-event and AI code can then use the shorter forms.

A test should pin down a few things. Calling each method with the trailing arguments omitted must behave the same as passing the stated defaults explicitly. doDeath() must set health to 0 and take the low-animDeath path. notifyHitMe must return normally when diex is left out. setHitFx with no mount index must attach to mount 0. A compile check across the project should confirm that removing the four using directives breaks nothing.